In the bank journal history form, two private helpers carry meaningless hex-string names: the one that loads the bank journals for the selected account and positions the summary grid, and the one that recalculates the totals and re-enables the line buttons after a reload or a selection change. They are called from many places across the form's partial files, and every reader has to look up what each one does. Please give them descriptive names so the reload sequences in the event handlers read plainly. The form's behaviour must stay exactly the same.

Right now the journal-loading helper, c9e9c02ea73d36668d67eb1105660a4d5(int CurrJournalID), runs the bankjournal query for the account chosen in the combo, newest first, and places the cursor on the given id, with -1 meaning the first row. The other helper, cfd3dcd7fcafb719a8eb2db8158ae0314(), calls RefreshAmounts and sets tsbEdit.Enabled from the page's edit right and whether grdDetail has rows. Their XML summaries say what they do, but the call sites don't. Handlers such as the delete handler, the refresh path and both SelectionChanged handlers end up as strings of opaque tokens, and the reload sequences are hard to follow.

I plan to rename them to LoadJournals and RefreshTotalsAndButtons. Both names come from the existing doc comments, and the bodies stay as they are. I'm keeping CurrJournalID as the parameter name because the summary refers to it. I'm not merging the two into one "reload everything" method, even though they often run together with FLoad_Data_child_BankJournal_Hist. The call sites don't combine them the same way. Some pass grdDetail.CurrentID, some pass -1 and some pass a dialog's recID to the detail loader. A few skip the totals refresh entirely, for example the refresh button handler and the path after the bank-extract dialog. Folding them together would change behaviour, and this job is only about naming. I'm also leaving the oddly named boolean fields alone for now, such as cbf5a53ae91e64891fa4aa24626c2fcf9 and cccd66f41f34ed34688b4fa77bde65d24. They are guards around the reloads and need their own look before I can name them with confidence.

The helpers are private, but the form is partial, and the other partial files call them too. The edit and delete line paths, RefreshButton_Click, the bank-extract dialog path and the commit/rollback block in frmBankJournalHistory all have to switch to the new names in the same step, or the build breaks. I'll also search the whole project for both old identifiers. Reflection or designer references are unlikely for private methods, but the search is cheap. I need to check that neither new name already exists somewhere in the class across its partial files, which would cause a clash or an accidental overload.

A rename changes nothing at runtime, so the useful check is a clean build plus a quick run through the form. Change the selection in the journal grid and in the summary grid and confirm the totals and tsbEdit update. Delete a statement and confirm the grid comes back with nothing selected (the -1 path). Then edit and delete a line and confirm each grid lands on the same row as it did before the rename. If there are automated tests around this form, they should pass without changes.